Enemies from the spawner can appear in plain view of the player and at random heights. The spawner has a search for off-screen positions on the player's horizontal plane, but its result is ignored. Spawns should land off-screen, on the player's plane, within the configured distance range. Only when no off-screen spot can be found should they fall back to any position in range.

Right now the spawn routine calls FindValidSpawnPosition and then unconditionally overwrites the result. It uses playerTransform.position plus a random unit-sphere direction scaled by a distance between minSpawnDistanceFromPlayer and maxSpawnDistanceFromPlayer. So the search never matters. The search itself is also broken in two ways. First, it builds a randomOffset on a circle but then uses Random.insideUnitSphere * randomDistance instead. That can put the candidate closer than the minimum distance, and the y clamp only fixes the height. Second, no candidate is ever returned, so the loop falls through to null.

The fix has three parts. The spawn routine uses the searched position and falls back to the sphere only when the search returns null. The candidate is player position plus randomOffset. After passing the off-screen check, the candidate is returned. I keep the existing fallback rather than skipping the spawn, so the count of spawned enemies still behaves as it does today. Tests should check three things: ForceSpawn results lie within 8–25 of the player, sit outside the camera viewport, and share the player's y. The timed spawn loop should also confirm spawns are off-screen.